The auto-generated report fills in two spots with the wrong option values. One is the dimension-dependent heading choice, which currently branches on the test type. The other is a formatted line that inserts the confidence text where the project name belongs. Reports should show the correct heading and name the project.

Right now the reporting code picks which heading string to append with `Select Case _options.TestType`. Its cases 0 and 1 map to strings that are about the dimension, so a test type of 0 or 1 gives the wrong branch. `FmtPr` is built as a fixed string, then `_options.ConfidenceText`, then a second fixed string. The slot between the two string table entries is meant for the project name, so the confidence text ends up misplaced in the output. A sibling report module has the same two mistakes, branching on `DepVarFormat` and inserting `XColumns`. I'm fixing both the same way so the reports stay consistent.

The fix is to branch on `_options.Dimension` and to concatenate `_options.ProjectName`. I keep the string table lookups as they are. The options object probably needs `Dimension` and `ProjectName` exposed and populated, which I still need to check. Tests should confirm that each dimension value picks its heading independently of test type. They should also confirm that the project name, not the confidence text, appears in `FmtPr`, including when the name is empty.